The splat manipulator throttles its updates with a hard-coded 0.01-second threshold. That duplicates a timing rule the fluid simulation owns, so the two can drift apart. The manipulator should follow the fluid's own minimum update interval. Separately, the local variable name `tagMenuBar` reads awkwardly.

Right now `FluidSplatManipulator` measures the seconds since `_prevUpdateTime` and returns early when that is under a literal 0.01f. The comment next to it says this caps splats at 100 per second. The literal is a magic number for a rate that belongs to the fluid. If someone tunes the fluid's update rate, this class quietly keeps the old limit. I'll compare against `FluidBehavior.MinUpdateTime` instead. I should check that it is a static member that exists and is expressed in seconds, since `TotalSeconds` is a double and the comparison has to stay in matching units. A per-instance serialized field would let manipulators disagree with each other, which is why I'm not adding one. The comment still says 10 ms. It will only stay accurate while `MinUpdateTime` is 0.01, so I'll either reword it or note that it depends on that value.

In `Awake` I'm just renaming `tagMenuBar` to `menuBar`. It still looks up the object tagged "MenuBar" and takes its RectTransform, so behavior doesn't change. A useful test would fire two updates closer together than `MinUpdateTime` and assert the second is dropped. It would then fire one at or past the threshold and assert it goes through, because the check is a strict less-than.